The typed DataTable for the V_report_WarehouseStock view in the warehouse stock DataSet is incomplete. Its class begins partway through, at the Recorder column accessor, with no backing column members, no constructors and none of the serialization attributes its sibling tables carry, so the model project does not build and the report view cannot be loaded, serialized or read column by column. The table should have a full column set, from the stock identifier through the audit columns, and behave like the other typed tables in the DataSet. Warehouse stock reporting depends on it.

Today the V_report_WarehouseStockDataTable class opens and goes straight into accessors starting at RecorderColumn. Those accessors return members such as columnRecorder, but the class declares no DataColumn fields at all, so the references cannot resolve. There is also no constructor, so neither the containing DataSet nor the runtime has a way to build the table. The class derives from TypedTableBase<V_report_WarehouseStockRow> and is meant to hold the usual generated shape, but everything before the audit-column accessors is missing.

The DataSetWarehouseStock class is getting its own table fields and its deserialization constructor at the same time. That constructor calls new V_report_WarehouseStockDataTable(ds.Tables["V_report_WarehouseStock"]), which needs an internal constructor taking a DataTable. Binary deserialization of a table needs the protected (SerializationInfo, StreamingContext) constructor, and a plain new table needs a public parameterless one. I will add all three in the standard form. The parameterless one sets TableName to "V_report_WarehouseStock" and wraps InitClass in BeginInit and EndInit. The copy constructor carries over CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet, and always copies Prefix and MinimumCapacity. The serialization one calls InitVars after the base constructor. InitClass and InitVars are probably defined further down in the class. I still need to check that they exist and that they create and look up every column I declare, with matching names.

The columns are the view's projection: StockID, StorageCode, InStockDetailsRowID, InStockCode, ShelveRowID, InvoiceCode, InWarehouseDate, the goods and shipper fields, the quantity and measure fields (Plate, Carton, Piece, Volume, weights, VolumeOfTimber, ExpensesWeight, GoodsValue), pricing and position, the rank and type flags, Locked and its locked-quantity counterparts, pack and plate dimensions, the two company codes, then Recorder, RecordDate, Modifier, ModifyDate and SearchStringName. Each one gets a private field. Each column up to Sys_Company_Code also gets a public XxxColumn property marked DebuggerNonUserCode. The properties from RecorderColumn onward already exist, so I will not duplicate them. I will keep the odd spellings such as CartoUnit and PlateHigh, because the row class and callers probably bind to those exact names.

I also need the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes on this class, as the other typed tables have. These tables are partial classes spread over several files. In a neighbouring file the same three attributes are being removed from the V_Warehouse_StockDataTable declaration, probably because they are declared on another part of that class and repeating them would fail to compile. So before I add them here, I need to confirm that no other partial declaration of V_report_WarehouseStockDataTable already has them. XmlSchemaProvider also needs a static GetTypedTableSchema method somewhere in the class, and that still needs a look.

I am not hand-writing a lighter table that builds columns by name at runtime, because the typed-accessor pattern already used by the neighbouring tables is what the row class and the DataSet expect. Filling in the missing part of the class keeps it consistent with them.

For tests, I would build a DataSetWarehouseStock and check that it contains a table named V_report_WarehouseStock, and that every XxxColumn property returns a non-null column whose ColumnName matches. I would round-trip the DataSet through binary serialization and through XML-with-schema serialization, and confirm the table comes back with the same columns, so the protected constructor and InitVars stay wired correctly. A row with null optional fields should still load without errors.